Sprites misbehave in several everyday cases. Calling Update on a still, single-image sprite should leave its frame covering the whole texture, but that frame can get recomputed away. The Draw overloads that take a destination position and size, or a rectangle, draw the whole sprite sheet squashed into the box rather than the current frame. After Stop, playing an animation does not make the sprite animate again. Playing the "none" animation can also change the tint of a sprite made by the default or asset-name constructor. Each of these should simply work as a caller would expect.

Both Update paths rebuild frameRect on every call from currentFrame, columns, frameWidth and frameHeight, whatever kind of sprite this is. For a still sprite those sheet values are probably never set up the way an animated sprite's are, so the rebuild replaces the whole-texture frame with something wrong. That also breaks SpriteRect, since it is sized from frameRect.Width and frameRect.Height times scale. I will wrap the recalculation in both Update methods in a frameNum > 0 check, so a sprite with frames still advances through its sheet while a still sprite keeps the frame it already has. A test should set scale and position on a still sprite, check SpriteRect, call Update, and check that SpriteRect is unchanged.

The two rectangle Draw overloads call spriteBatch.Draw with only texture, destination and color, so the source is the entire texture. The other overloads use the current frame, and these should do the same, so I will pass frameRect as the source rectangle. To test it, I can build a two-frame sheet on a 2×1 texture with one opaque pixel and one clear pixel. Drawing through both overloads into a known rectangle should give the opaque frame only, not a mix of the two pixels.

Neither PlayAnimation overload touches spriteState. Once Stop has put a sprite into state.Stopped, Update probably skips advancing frames, so a later PlayAnimation sets frameStart and the other fields but nothing moves. I will set spriteState to state.Animating at the top of both overloads, before the "none" check. Setting it there is harmless for "none", because that path resets the frame range anyway. The test should take the sun sheet after Stop, call PlayAnimation("glow", -1), update for half a second and expect a particular frame. That frame value depends on how "glow" is defined, so I need to check it against the animation.

The default and asset-name constructors set tint to Color.White but never set defaultTint. Whatever restores the tint, probably the "none" path, then falls back to the zero Color, which is transparent black, and the sprite vanishes. Setting defaultTint from tint in both constructors fixes that. I still need to look at the other constructors to make sure they already set it. The test is that PlayAnimation("none") on a still sprite leaves Tint as Color.White.